Formula evaluation gives wrong results for some inputs. Integer-looking values such as 1 / 2 divide as integers and yield 0. A negative value right after a minus sign does not evaluate correctly. Substituted values can also lose digits. Evaluated expressions should use exact real arithmetic for any argument.

Today the evaluator clones the expression and replaces each "$P" + i + ";" placeholder with args[i].ToString(CultureInfo.InvariantCulture). It then compiles the text as C# with CSharpCodeProvider. The inserted text is a bare literal, which causes three problems. A whole number like 1 becomes an int literal, so 1 / 2 is integer division. A negative value after a minus sign produces "--3", which C# reads as a decrement, so the expression either fails to compile or means something else. The default format may also not round-trip every digit. I wrap each value as "(" + value formatted with "R" + "d)". The d suffix forces a double literal, and the parentheses isolate any sign. Scientific forms like 1E-05 still parse as doubles.

I also dispose the provider once the code is compiled, since nothing uses it afterwards. Tests should cover 1/2 with whole arguments returning 0.5, "$P0;-$P1;" with a negative second argument, and a value whose digits the default format drops.